When a stage result or the tutorial switches to the world map, the world map opens without knowing which stage's map to show or which stage to start. Moving on to the next stage, or starting a requested stage, therefore never happens. The world map should open at the requested stage and start the requested stage.

Today the SwitchToWorldmap handler in MVStateModule only calls Switch(State.Worldmap). The message carries InitialStageID and AutoStartStageID, but it is thrown away. When the world map scene comes up, the world map module has nothing to read. I want MVStateModule to keep the last switch message as a public read-only property, set in the handler before Switch runs. This matches how it already keeps ContentsDeckType and MatchingDuelType for other scenes. The world map module can then look it up during registration, call Initialize with the initial stage, and start the auto-start stage when one is given.

Edge cases: the property stays null until the first switch, and either ID may be null, so the reading side has to use null-conditional access. The value persists after use, so a later entry to the world map by another route would probably reuse the old request. That is worth checking. A test should send a switch that opens at one stage and auto-starts the next. It should then confirm that the map opens on the first stage and that a duel switch follows for the second.